The constant in the drag-and-drop handler that holds the list of video extensions VLC can play is named as if it were a regular expression. It is really a pipe-separated list that gets split and compared entry by entry. The misleading name invites someone to pass it to a regex API or to "fix" the dots. The name should describe what the value actually is, and drop behaviour must not change.

In the file-drop handler, each dropped path goes through Path.GetExtension and ToUpperInvariant. The result is looked up with Array.IndexOf in the pipe-split pieces of SupportedByVlcRegex. If no entry matches, dropHandled is set to false and the loop breaks. Nothing here treats the string as a pattern. The dots are literal, the pipes are only separators for Split, and the comment above the check already says each entry is compared as a whole string. The name is therefore wrong. Someone who trusts it could feed it to Regex.IsMatch, where an unescaped dot matches any character and unanchored alternatives match substrings. That would quietly change which files are accepted.

I'm renaming the constant to SupportedByVlcExtensions at its declaration and at its one use inside the loop. Because it is a local const, nothing outside this block can reference it, so no other code has to change. I'm leaving the extension list, the split and the comparison exactly as they are. Turning it into a HashSet or a real regex would be a behaviour change, and that belongs in a separate change. There is little new to test. The drop check itself would still pin the behaviour: ".MKV" is accepted, a file with no extension is rejected, and a name like "xAVI" with no dot is rejected.